Several test helpers each open a school session their own way: choose the school, log in, then wait until the session is open. The shared session opener hangs after login. Each copy checks "session open" slightly differently. I want one shared way to open any school's session, reliable for every test suite.

Today, DonneesH.Session creates the school and its user, defines an "open" check, and goes through ChoisirEcole and Connecter. That duplicates Session.OuvrirSession, which is hardwired to "Lycée Test"/"US0001". OuvrirSession also waits for `Not F.currentForm.Visible`. Other helpers' comments say the login form closes itself but stays currentForm. FinanceTests' comment says OuvrirSession's wait never ends, and RapportsTests' says it waits for another form, which is why FinanceTests and RapportsTests keep their own copies. The check in Session is the most accurate. It requires the labels for school, user and cycle, and that neither FrmConnexion nor FrmChoix_Ecole shows.

So I give OuvrirSession optional parameters for school id, name, user id, login and password, with the old defaults. It gets that check, with a guard for a null currentForm. Session then becomes a one-line call. The suites drop their private copies. A test should show that two different schools open in turn without hanging, and that a session already open is reused.